Predicting Y at decision levels in quantitative method comparison only offers its options; it computes nothing. Users need the predicted Y, the bias at each level, its standard error and the no-bias or equivalence test, as CLSI EP09 expects. Every supported fit type should provide this.

The prediction task needs SE(Y*) = sqrt(var a + X*² var b + 2X* cov(a,b)). That takes the fit's covariance of (intercept, slope) whichever regression the user chose. The analysis already exposes `Fit` as an object that may be a `DemingFit`, `PassingBablokFit` or `SimpleLSFit`. Each of those probably carries its own `Covariance`: least squares from the closed-form formula, Deming from its jackknife, Passing-Bablok from a bootstrap. I'd rather not have the task type-test the fit itself. So I'm adding internal `Covariance` and `Syx` properties next to `FitImprecisionX` that dispatch on the concrete type.

Passing-Bablok with rank-based intervals has no covariance, so null has to pass through, and the task must handle that case. `Syx` comes only from the Deming and least-squares fits, and is NaN for Passing-Bablok. Any other fit type gets null or NaN rather than an exception. Tests should pin the least-squares slopes, 0.8 unweighted and 25/26 weighted, and check that the predicted SE matches the covariance formula.